When the enrichment panel's injection-repetitions box holds a number but the time-between-injections box holds text that doesn't parse, the repetitions value is still saved and the time is not. The method ends up half-updated. A bad entry should leave both values as they were.

In GetData, the panel assigns EnrichmentInjectionRepetitions from int.Parse of its combo box text and then assigns TimeBetweenEnrichInj from double.Parse. A throw is caught and only logged. So if the first parse succeeds and the second fails, the method data holds a new repetition count next to the old time. The fix is to parse both values into locals first and assign them only after both parse. Reordering the two assignments would only move the problem. Per-field TryParse would still allow a partial update.

Empty text still throws and is logged. Parsing still uses the current culture, and I keep the comment saying so. The cooled-tray, washes and SPME panels have the same ordering flaw and get the same treatment. The test should put a valid number in one box and junk in the other, run GetData, and assert that a freshly loaded panel reports IsModified false against the result.